When a scene object carrying a MountComponent is used as a template and cloned into the scene, the clone loses its mount target and mount point. It never attaches to its parent and stays where it was created. Clones need to keep their mount settings so templated objects follow what they are mounted to.

The CopyTo override on MountComponent only calls base.CopyTo. The component's own MountTo and MountPoint are never copied onto the target component. So when Clone builds a fresh component for the copy, those fields are left at their defaults. Once the clone registers, the component probably has nothing to mount to. Templates are the normal way objects reach the scene, so this breaks mounting in practice, not only in an edge case. The fix is to cast the target to MountComponent in CopyTo and assign both fields after the base call. That keeps the existing clone path and adds no special handling at registration. It copies the reference to the same mount target, not a deep copy, which is what a template pointing at a live avatar wants.

For the test, I reuse the existing tick scenario with the avatar and its mounted face. I add a badge with a MountComponent aimed at the avatar's LinkPoint1, clone it the way a template would be, and register only the clone. After the ticks, the badge should sit exactly at the face's position, since both mount to the same link point.